The value-binding helper that compares a record field with its bound control works correctly, but its locals have unclear names such as value_form and value_ui. Because of this, GetValueChanged is hard to read and reason about. I want clearer names and leaner getters, with no change in behaviour, as part of the broader naming cleanup across the forms code.

GetEditValue and GetRecValue each store the reflected value in a local and then return it. The local adds nothing, so each can return the propInfo.GetValue or fieldInfo.GetValue result directly. In GetValueChanged the names value_form and value_ui are confusing. The first actually comes from the record, not the form, and the second comes from the edit control. I'll rename them recValue and editValue so they match the getters that produce them. This fits the other renames going on, like reprotName to reportName and rs to rows.

The logic must stay exactly the same. If the record value is DBNull, a change is reported only when the edit value is non-null and its string is non-empty. If the record value is non-null, it counts as changed unless Equals matches or the edit value is a string equal to the record's ToString. If the record value is null, it counts as changed only when the edit value is non-null. A test should pin all three branches, including the DBNull-versus-empty-string case and the int-versus-"5" string case.